Anyone can currently edit a settlement through the settlement update endpoint, whether or not they can see the request it belongs to, and whatever state that request is in. Edits should be refused unless the caller has access to the request and the request is still waiting for its owner.

Right now the settlement update action loads the settlement from `_context.Settlements` by id. It then overwrites the date, the start time and the other fields without checking who is asking or what state the parent request is in. So a request that has moved on to supervisor acceptance can still have its settlement values changed underneath it. Once the settlement is loaded, I check `_userApplicationRepository.UserApplicationAccess(UserId, GuidCompanyId, settlement.ApplicationId)` and return `Forbid()` if access is denied. Next I look up the request's status through `_userApplicationCache.Find(settlement.ApplicationId)`. If it is not `ApplicationStatus.WaitingOwner`, I return a 403 carrying a message. Both checks have to come after the load, because only the settlement carries `ApplicationId`.

The integration test should pin down that a PUT to the settlement endpoint on a request no longer waiting for its owner returns Forbidden. The existing assertions on calculated values and employer cost must still hold afterwards.